On Android the game cannot load its language table at startup. Inside the Android package, StreamingAssets is not a normal folder, so reading PBLanguage.pbd as a plain file fails. The language data should load on every platform so text displays correctly.

Today LoadLanguage builds a path from JalbeRex.Common.Tool.getRealPath() plus "/PBData/PBLanguage.pbd", opens it with File.OpenRead and deserializes a PBLanguage into GameManager.Instance.VarPBLanguage. On the editor and desktop that path is an ordinary file. On Android the StreamingAssets content sits inside the package, so File.OpenRead cannot reach it and the language table never loads. Unity's WWW class can read from there, so I'll fetch the same path through WWW, then hand data.bytes to Serializer.Deserialize through a MemoryStream.

LoadLanguage is a plain void method, not a coroutine, and its callers expect the table to be ready when it returns. So I'll busy-wait on isDone instead of yielding. That blocks the main thread for the read, which should be short for a local asset. I'm assuming getRealPath returns a URL-style path WWW accepts on each platform; that still needs a check. A test should confirm the language table deserializes and text shows at startup.